Building the list of vault transfers changes the cash book entries themselves. Each time the list is built, the original items get "COFFRE : " put in front of their Category. Entries used elsewhere then show a changed category, and the prefix piles up on repeated calls. The list should stop touching the source items.

Right now vaultTransfers filters bookItems to entries with Type "ESP" and ExtraS1 "COFFRE". The Select lambda then assigns the prefixed Category back onto the item it was given and returns that same object. Because the query is lazy, every enumeration does it again, so an entry read twice ends up with the prefix twice. Anything else holding the same CashBookItem sees the change too. The fix is to prefix a fresh object and leave the source alone. Without knowing what CashBookItem contains, I'll write a small helper that copies every public property that is readable, writable and not indexed into a new instance using reflection. That is a shallow copy: reference-type properties stay shared.

A hand-written field list would go stale when properties are added. That is why I'm using reflection. The prefix is built from item.Category, not from the copy, so it stays single on every pass. I'm leaving cashoutTransfers and the ordering of the concatenation as they are. A test should enumerate the result twice and check that each category has exactly one prefix and that the original items still have their unchanged Category.